The process-wide `Logging` class lives in the root `Melvitia.Server.Core` namespace, next to unrelated types. It belongs with the other utilities under `Melvitia.Server.Core.Utils`. Every file that uses it should keep compiling. Stale and conflicting using directives that pile up around it should go.

`Logging` sits in `Melvitia.Server.Core`, even though its logger interfaces already come from `Melvitia.Server.Core.Utils.LoggingInterfaces`. I'm moving it into `Melvitia.Server.Core.Utils`. Every `using static Melvitia.Server.Core.Logging` then has to point at the new namespace. The tray code calls `Logging.Logger` unqualified, so it needs the fully qualified name. Root-namespace files that used `Logging` implicitly need an explicit `using Melvitia.Server.Core.Utils`.

Importing Utils more widely can bring in same-named types, so some files need aliases. `Windows` needs one, and probably `Item`, `ReferencedItem` and `PropertyDefinition` too. This file already imports `Melvitia.Server.Core.Utils`. Its explicit `ErrorHelper` and `Path` aliases pointing there are probably redundant. The `Handlers`, `Model.DataProviders` and `Model.Exceptions` imports look unused, so I'll drop them. I still need to confirm `Path` doesn't clash with another imported `Path`. The real check is a clean build, plus a log call confirming the logger still initializes.